Nothing in the board tests checks that tokens actually animate. An idle token, a newly spawned one and one being removed should each step through their own sprite frames. A test is needed so that a broken clip or prefab wiring is caught rather than silently showing static sprites.

The board tests cover moves and turn endings, but nothing asserts anything about the token animations that the token prefab's clips under Data/Animations/Token drive. Each token carries an AnimationSimple component that swaps its SpriteRenderer's sprite. Watching the sprite names is the most direct observable, so I hook PlayerLoop.onUpdate and record every sprite name seen across all AnimationSimple instances each frame. Checking component state instead would not prove frames actually advance.

After loading level_1 I clear the set so load-time frames don't count, then run 300 frames. An idle frame past the first, token_idle_2, must appear, and the first removal frame, token_outofhealth_1, may not appear yet. Then a swipe at 4 1 up should cause a match. That should show a removal frame, token_outofhealth_2, and an appearance frame for the refill, token_appearance_2. Checking the second frame rather than the first shows each clip advanced. This probably assumes that swipe produces a match on level_1, which I still need to confirm.